In NativeUi, SetNavigation and IsAlive each declare a GameObject variable only to pass it as an out argument to TryGetGameObject, and then never read it. The clutter should go and the code should say plainly that only the success flag matters, with no change in behaviour.

SetNavigation calls TryGetGameObject on the selectable purely as a liveness check and returns early if it fails. The out GameObject it gets back is never used. Everything after that works with the Selectable arguments: it nulls dead neighbours through IsAlive and then assigns navigation. IsAlive does the same thing, declaring an owner local and returning only the boolean. Those unused locals are noise and probably trigger unused-variable warnings. The C# discard, out _, says the intent directly.

I could fold both into calls to IsAlive, or change TryGetGameObject's signature. But other callers such as GetGameObject probably rely on the out value, so I'll leave that helper alone and only swap in discards at these two call sites. Behaviour stays the same: the same call and the same early return. So there's nothing new for a test to cover beyond the existing navigation behaviour with dead selectables.